Three bugs in the facility joint code. When a two-cut S-curve is detected, the swap of port sizes 1 and 2 is skipped whenever a node for the joint type already exists, so the sizes come out wrong. Property keys ending in ① are never read as port 1, and every later circled digit maps to a port one too low. Renaming a branch group saves the path with the "分岐グループ\" prefix still attached, so the prefix piles up on later renames. All three should behave correctly.

At present the S-curve swap, where `items = ExchangeChainedItemSize(inputItems, 1, 2)` runs when `isTwoCutsScurve` is true, sits inside the `if (!this.nodes.ContainsKey(jointType))` block. If the mirrored T-90 key was found and a node for `jointType` already exists, the flag is set but the swap never happens, and `items` keeps the unswapped sizes. I'll move the swap out in front of that check so it depends only on `isTwoCutsScurve`. The comment about later fallbacks starting again from `inputItems` still holds. I should check the code after the `ContainsKey` check to make sure the swapped `items` is what it goes on to use.

For property keys, the port number is the `IndexOf` of the last character in the circled-digit string. That makes ① index 0, and `no > 0` throws it away, while ② comes out as 1, which is off by one. Adding one to the index maps ① to 1 and ⑳ to 20. Any character not in the string gives -1 + 1 = 0, so the `no > 0` guard still drops it without further changes. A test should check ① → 1, ⑤ → 5, and a key ending in a plain character producing no port.

In the path rename, `infos.Convert` is called on "分岐グループ\" + `this.path`, and if the result differs, the whole string, prefix included, is stored. The next call adds the prefix again, so it doubles. I'll strip the prefix with `StartsWith` and `Substring` before storing. If the conversion returns something without that prefix, I store it unchanged rather than guess. A test should rename twice and check that the stored path holds the prefix zero times and that the second rename still matches.